The overlay has no in-game helper. It should look at the game's screens as it captures them, keep what it reads, such as stamina, and tell the player when stamina is full. It must only read the game while the game's window is actually in front, because whatever covers the game is not the game.

Today the constructor wires up the one-second WatchGame timer, the hints and loop shutdown. WatchGame works out whether the foreground window belongs to the game and passes that straight to _autoStart.OnGameForeground, but nothing keeps the answer. The helper I'm adding in the other partial of MainWindow needs it. Its TryGetGameClient should only report a client while the game is in front, so WatchGame has to store the result in GameInFront and then hand that same value to autostart. Recomputing foreground on each capture tick would mean a second GetForegroundWindow path that could disagree with autostart, so I reuse the per-second look. The cost is that the flag can be up to a second stale.

The constructor also has to call StartAssist after the Closed handler that stops the loop. StartAssist builds AssistWatch and the recorder, hooks the settings events and the stamina timer, and adds its own cleanup on Closed. The loop still has to call OnCaptureTick, which I need to check elsewhere. Tests should pin down that TryGetGameClient returns false when the game is not in front, or when no client has been seen yet.